FrmStationLoadTruck's code file still imports namespaces from ContactBook, Attachment, Dictionary, the LMS tool library and Zendator.Code. Many of these are probably assemblies the UI project no longer references. The form should compile with only the namespaces it actually uses, so the project builds cleanly.

The header of FrmStationLoadTruck pulls in ten namespaces from other modules. Among them are MELNEMEX.ContactBook.ClientDx, MELNEMEX.ContactBook.Client, MELNEMEX.Attachment.ClientDx, MELNEMEX.Dictionary.Client together with its Common, UserCotrol and UI sub-namespaces, MELNEMEX.Dictionary.Entity, MELNEMEX.LMS.Tool and Zendator.Code. Other forms in the same namespace are having the same kind of imports stripped, such as ContactBook, Dictionary and Security ClientDx and Zendator.LMS.Caller. This suggests those modules are leaving the project's dependencies, so any import that points at them would break the build.

My plan is to delete only these usings and keep the DevExpress, System.Data, ControlUtil.Facade and Pager.Entity.MetaData imports. I still need to check the form body for any type that resolves only through a removed namespace. If one turns up, it has to be rewritten against what the project still has, not kept by reintroducing the dependency. The real test is that the project compiles and that the form still opens and loads its grid as before.